Many loops in the sparse and symmetric matrix code copy their upper bound into a throwaway local declared in the loop header (names like `_n`, `_k`, `_i`, `_j`) and then compare against that copy. Companion code uses even less readable numbered names. This makes simple counting loops harder to read and review and hides what the loop actually runs over. I want these loops to compare directly against the real bound (an array length, a dimension or a count), with exactly the same behaviour as today: same iteration counts, same results, same exceptions.

Right now nearly every counting loop in this file has the form `for (int i=0,_n=X; i<_n; ++i)`: the bound X is read once into a second header variable and the condition tests against that copy. It shows up in the SymmetricMatrix combination code (copying Usubi/Usubj/Uval and Vsubi/Vsubj/Vval with the `D1` shift and `Scale` multiply), in both NDSparseArray constructors (bounds checks, linearising `sub` into `inst`, the sortedness check and the deduplication passes), in the block-diagonal assembly over `md`, in the dense-to-triplet loops over `dimi` and `dimj`, and in the `ncut` scans for the maximum row and column. Nothing is broken. The extra names only add noise, and a reader has to check each time that `_n` really is just the bound.

The plan is to drop the cached copy and write the bound straight into the condition. That only keeps behaviour if the bound can't change while the loop runs, so I check each case. Array `.Length` and `GetLength(0)` / `GetLength(1)` on `sub` are fixed once the array exists. `nnzu`, `nnzumx`, `nnzv`, `nnzvmx` and `ncut` are locals that the loop bodies only read. `md.Length`, `dims_.Length`, `inst.Length` and `inst_.Length` are array lengths. For `dimi` and `dimj` in the triplet-building loops I still need to confirm that the bodies only touch `nnz`, `subi`, `subj` and `val`, which is probably the case. If any body assigned its bound, re-reading it each pass would change the iteration count, and I would leave that loop alone.

The loops that also carry a second counter, such as `for (int i=1,_n=inst.Length,j=0; ...)`, have to keep `j` declared in the header. Only the limit copy goes, giving `for (int i=1,j=0; i<inst.Length; ++i)`, so `j` keeps its scope and its starting value. Starting indices stay as they are as well, including the `i=1` starts in the sortedness and dedup passes. The empty-input paths behave the same, because a zero length still means the body never runs and `nuniq` is still chosen by the existing `inst.Length > 0 ? 1 : 0` logic.

I could instead keep a cached bound under a clearer name such as `count`. That still puts two variables in every header and gains nothing. A direct `i < arr.Length` is the common C# idiom, and the JIT probably handles it at least as well for bounds-check elimination. The one real cost is that `GetLength` on a rectangular array is a method call evaluated each iteration, but these loops are small validation passes and the cost is negligible.

The same cleanup runs through the related variable helpers: `Compress`, `Index_flip_`, `Index_permute_` and `Stack`. There the numbered `_NN_itr` / `_NN_lim` pairs become plain names such as `pos` and `d`, and `v.GetShape().Nd` or `vlist.Length` is tested directly. I should apply one consistent form everywhere, since a half-converted file reads worse than either form.

Because nothing is meant to change observably, tests should pin the current behaviour. The matrix combination should give the same `usubi`/`usubj`/`uval` and `vsubi`/`vsubj`/`vval` arrays both for the unit-`Scale` path and for a scaled one. The NDSparseArray constructors need coverage for sorted and unsorted input, with and without duplicate indices. The sum of coefficients for a duplicate and the resulting `Inst` order should match. Out-of-range and mismatched-length input should still raise the same `IndexError` and `LengthError` messages. The block-diagonal and dense-triplet paths should give the same nonzero counts for a couple of shapes, including an empty one.